The test classes each continue from the game state the previous class left. Today the order in which xUnit runs them is not guaranteed to be the same on every checkout. When it differs, later classes such as the Bar invite in JobsCTests see the wrong sailor and fail. They should always run in a fixed, name-based order.

Each test class is a collection, and xUnit picks the collection order itself. The comment on the file says there is one launch per test process, and the classes share that running game. JobsCTests probably depends on earlier classes having already invited some sailors. Its expectations for the first uninvited sailor token are tied to a particular run order. If that order shifts between machines or checkouts, the expected sailor, Calico Tom with id 1004, no longer matches.

The fix is an assembly-level TestCollectionOrderer, ByName, that sorts collections by DisplayName with StringComparer.Ordinal. Ordinal is used so that culture settings cannot change the order. Sorting by name also lets the existing naming pattern of classes (JobsA, JobsB, JobsC…) define the sequence. The attribute names the assembly "Game.Jobs.Tests", which needs a check against the project's actual assembly name, or the orderer won't load.

Once the order is fixed, the JobsCTests assertions must be updated to what that order really produces. A useful check is to run the suite from a fresh checkout and confirm the classes run alphabetically.